A few Pages in NORVAFEN carry dead or redundant locals. In the placeholder animation, two distance values are computed and never read, and the elapsed-time logging keeps a one-use temporary. This noise triggers compiler warnings and hides intent. Remove the clutter without changing any behaviour or output.

In the animation method I pick random x and y, then compute t and yt as absolute differences from oldx and oldy. Nothing reads either value. TranslateTo uses x and y directly, and the old coordinates are only reassigned afterward. Both locals are dead and probably trigger unused-variable warnings. Deleting them changes nothing, and oldx and oldy stay because they are still written. In the elapsed-time method, fromkt exists only to be printed, so I inline TimeSpan.FromSeconds(seconds) into the Console.WriteLine call. The "[TIME ELAPSED] : " text and the summed seconds stay the same.

This belongs with the same cleanup in sibling pages, which drops the `_ = ex` discard and the `rand` alias in GetRandomColor. I considered turning t and yt into a duration scaled by distance, but that would be a behaviour change, so I leave the 1000 ms duration alone. A test would only need to check that the logged elapsed-time text and the animation targets are unchanged.